In the discussion topic list, loading more topics stops too early. When a full page from the server contains topics that are filtered out on the client, the list treats it as the last page, and older topics never load. Paging should stop only when the server returns a short page.

Right now the TopicsResult I build sets Total to filteredTopics.Count, which is the number of topics left after client-side filtering. The continuation then compares t.Result.TopicsResult.Total with filter.PageSize. If it is smaller, it sets allItemsDownloaded. So when the server returns a full page and some topics get dropped, the count falls below PageSize and paging ends even though more pages probably exist. The existing comment even calls this out.

The end-of-data signal should come from the server's page size, not from what survives filtering. I'll set Total to result.Topics.Count(), the unfiltered count, and leave Topics as filteredTopics so the view still gets only visible topics. I'll also rewrite the comment to say the count is taken before filtering. Nothing else in the loop needs to change. One edge case: a page where every topic is filtered out adds nothing but still lets paging continue, which is what I want. A test should feed a full page with some topics filtered and check that allItemsDownloaded stays false, then feed a short page and check that it becomes true.